The protocol project forms are cluttered with casts that do nothing, such as converting an int to decimal before comparing it with a NumericUpDown value. We want them gone across the project so the code reads plainly and warnings stay quiet, with no change in behaviour.

In this file, the Modbus settings handler compares mExtraMBS.SlaveNumber, TcpPort and KeepAlive against the matching NumericUpDown.Value, and each field is cast to decimal first. These are probably int properties, given the (int) casts that assign them back. C# already converts int to decimal implicitly in a comparison, so the casts add nothing, and updateNeedSave gets set under exactly the same conditions without them. I drop the casts on the comparisons but keep the (int) casts on the assignments, because converting decimal to int is a narrowing conversion and has to be explicit.

The other project forms share this handler shape, and they also have casts like (string)"", (object)model, (int)SelectedIndex and enum-to-short casts on GetLinkItem. I clean those up in the same pass so the files stay consistent. The enum one needs care: it only compiles if GetLinkItem accepts the enum type directly, so I have to confirm its signature. A test should change each numeric field, confirm the need-save flag is raised, and confirm the flag stays clear when the value is unchanged.